Many unit scripts convert the same things in different ways. A layer kind becomes a layer index through `LayerUtil.GetLayer` in some places and `LayerUtil.ToLayer` in others. A screen point becomes a point in the battle UI's rect through `ScreenToLocal`, `ScreenToCanvas` or `ScreenToUiPos`. The arrow-length cap goes through `Limit` or `ClampMax`. Layer masks are sometimes built in `UnityExtensions` and sometimes elsewhere. With several names for one operation, it is hard to tell whether behaviour really matches from script to script, and easy to pick the wrong helper. I want each of these operations to have one name that every call site uses.

In this file, layer checks call `LayerUtil.GetLayer` in three places: twice with `LayerKind.Team` in the enemy/ally set selection and once with `LayerKind.team_110` in the guard that ignores drags on `team_110` units. The drag handler maps both the unit's screen position and the pointer into the `Ui_Battle` RectTransform through `LayerUtil.ScreenToLocal`, then subtracts one from the other to get the drag vector. The arrow length is `offsetDis * 235` capped at 962 through `UnityExtensions.Limit`. Other scripts do the same jobs through `ToLayer`, `ScreenToCanvas`, `ScreenToUiPos`, `ClampMax`, and mask builders in `UnityExtensions`. The problem is naming drift. It is not a behaviour bug.

I am settling on one name per concept. Layer index becomes `LayerUtil.ToLayerIndex`, layer mask becomes `LayerUtil.ToLayerMask`, the screen-to-UI mapping becomes `LayerUtil.ScreenToRectSize`, and the cap becomes `UnityExtensions.Min`. I considered keeping one of the existing names, for example `GetLayer`, but both `GetLayer` and `ToLayer` leave unclear whether the result is an index or a mask. That confusion matters here because the pierce code compares indices and builds masks in the same expression. `ToLayerIndex` and `ToLayerMask` make the difference explicit. `Min` states plainly that the arrow length is capped at the limit, which `Limit` does not.

The calls in this file change, and so do the matching calls in the other unit and skill scripts. In one of them `ObjectUtil.Destroy` becomes `SafeDestroy` as part of the same tidy-up. I still need to check that the old helpers were true duplicates. If any of `ScreenToLocal`, `ScreenToCanvas` or `ScreenToUiPos` differed, for instance by returning a pivot-relative or size-scaled result, then routing them all through `ScreenToRectSize` would silently change the dead-zone and arrow thresholds. The same applies to `Limit` and `ClampMax` versus `Min`. I should also search for any remaining callers of the old names before removing them.

A test should pin down a few things. `ToLayerIndex` for `Team`, `team_1` and `team_110` should return the same values the old functions did. `ToLayerMask(scene) | ToLayerMask(abyss)` should equal the previous mask. `Min(dis, 962)` should return the smaller value. Finally, a drag just below and just above 1102 UI units should still cancel the aim or keep it exactly as before.